The fee order detail list recalculates a bill's totals (fullprice and discount) whenever it is opened with first=true, even if the bill has already been paid. That can change amounts on a settled bill. Paid bills should keep their totals as they are. Separately, the bill's edit page crashes when the linked student record cannot be found. It should still open, with the student fields left empty.

Right now the list action zeroes row.fullprice and row.discount and rebuilds them from the detail rows any time the "first" request value is "true". That drift-clearing is fine for an open bill. On a paid bill (ispay nonzero) it can silently change figures that have already been charged. I'll add a check that ispay is 0 to that condition, so paid bills skip the rebuild and are listed as they stand. Locking the totals here is better than recomputing and then refusing to save, because the rebuild writes into row directly. A test should cover both cases: a paid bill with a deliberately mismatched total stays unchanged, and an unpaid bill gets its totals rebuilt.

In the edit view, student.studentid and student.name throw when the student lookup returns nothing. I'll switch them to null-conditional access so ViewBag gets null instead. The monthly fee controller has the same pattern, so I'm fixing it there too. The view should probably be checked to make sure it renders null without trouble.